Property pages return arbitrary, inconsistent UpdateDialogDataResult values from UpdateDialogData. The same situation gets a different value in each page: a skipped re-entrant call, data of the wrong type, controls refreshed, or data written back. Callers cannot tell what happened. The result should mean the same thing in every page.

In this report page, UpdateDialogData returns ExpectedParameterNotSet when Data is not a ReportData. Otherwise it returns UpdateData when updateDialogData is true and PageDataInSync when it is false. The comment says the page copies nothing back because the control writes into the data directly, so both branches only report a direction. Other pages use unrelated names for the same outcomes, such as Abort, ErrorHit, Init, ViewUpdated and Valid. That is the root problem: there is no shared vocabulary, so any caller that switches on the result is guessing.

I am mapping every page onto four outcomes. NoOperation covers a re-entrant guard hit or nothing done. DataTypeInvalid means Data is the wrong type. DialogUpdated means controls were refreshed from data. DataValidated means data was written back or accepted. I map this page the same way, even though its write branch changes nothing itself, so its result matches the others.

The updatingDialogData flag must still be cleared on the early return, and it is. The unshown pages and any code comparing against the old names still need a look. One Graphics3D comment still says nested calls return Ignored. A test should check each branch's mapped value here.